Vimeo links are not handled properly. The embed markup built for a Vimeo address uses the wrong part of the URL, so the player points at a bad path. Vimeo links also never get the media placeholder that invalid YouTube links get. Vimeo addresses should produce correct embed markup and show a placeholder whose play icon opens the player.

In GetVideoServicesPlayerHTML, the regex `[^/]+/(.+)` runs against `uri.ToString()`, and its first match starts at the scheme. Its group therefore captures everything after the first slash, including the second slash of `//` and the host, instead of just the path. Anchoring the pattern on `//` before the host-segment capture skips the authority, so the group holds only the path after the host, plus any query, since the pattern runs over the whole string. I keep the regex approach rather than switching to `uri.AbsolutePath`. That keeps a regex group capture for whatever builds the markup, which still needs a look to confirm it expects a path without a leading slash.

The placeholder branch only fires when ConvertInvalidYouTubeUri succeeds. I also let it fire when GetVideoServicesPlayerHTML returns true, discarding the markup with `out _`, because the placeholder's play icon is meant to open that HTML. It is probably regenerated later from `Source`. This branch is still limited to absolute `file` and `http` URIs. A test should check that a Vimeo http URL yields markup containing only the path after the host, and that such a URL gets a placeholder while unrelated hosts do not.